The hit-sequence code in EnemyDestroyPlayer_Stone switches the enemy triggers off when the apple is hit and back on afterwards, in many nearly identical blocks. Each block first copies enemyTriggers into a local array and then loops over that copy. This makes readers think a snapshot is taken that shields the loop from changes to the field during the sequence's waits, which is not true, and it adds noise to code that is already repetitive. The loops should plainly read as working on enemyTriggers, and the game's behaviour must stay exactly as it is.

Every disable and restore block in this class has the same form. It declares an index, copies enemyTriggers into a local GameObject array named triggers, takes that array's Length as the count, and walks it with a while loop that sets active to false on the hit side and true on the restore side. The red apple branches, which call redapple.animation["RedHit"], and the stone apple branches, which call stoneapple.animation["RedHit"], all use this form.

The local copy adds nothing. It is made right before each loop, and nothing in the loop body yields or reassigns the field. The local and the field therefore refer to the same array for the whole loop. Someone reading a disable block next to its restore block, with waits between them, could easily take the alias for a deliberate snapshot that keeps the two loops in sync. It is not one, because each restore block reads the field again when it starts. The comment on the first disable loop already explains the real behaviour: enemyTriggers is gathered when the hit happens, and the restore loop covers whatever that array holds then. The alias makes that comment harder to trust.

My plan is to drop the alias in every block. Each loop will take its count from enemyTriggers.Length and index enemyTriggers directly. The other way the code suggests is to pull the loop into a helper that takes a bool and call it from every branch. That would remove more duplication, but it also changes the shape of each branch. Since I am claiming equivalence, I want each block to stay recognisably the same so it can be checked one by one against its neighbours. A helper can be a separate step. I will leave the index, the count, the while form and the surrounding braces as they are.

The edge cases stay the same because the reads happen at the same moments. If enemyTriggers is null, the Length read still throws where it did before. If the field is reassigned during a wait, the restore loop still uses whatever the field holds when that loop begins, just as the alias did. If an element was destroyed during the waits, setting active on it still behaves as before. That path still needs a separate look, but it is outside this cleanup. I also keep the comment about triggers created or destroyed during the sequence, because it still describes the loops accurately.

Nothing else needs to change. The alias is local to each block, so no other method or file refers to it. I do need to catch every one of these blocks in both the red and the stone branches, so that no leftover version reintroduces the misleading pattern. I should also confirm that the name triggers is not used anywhere else in these scopes.

A test should show that after a hit, every element of enemyTriggers is inactive, and after the sequence finishes, every one is active again, for both a red and a stone apple hit. A second case should reassign enemyTriggers between the hit and the restore and check that the restore acts on the newly assigned array, both before and after this change. That case is the clearest proof that removing the alias changes nothing.